The built-in test runner can list tests and execute one by name, but nothing in the test suite checks that this works end to end. Add coverage that proves a known core test is discovered and runs successfully, so regressions in the runner get caught.

The test class already covers menu management, for example that deleting an unknown menu throws a LocalizedException. The in-app test runner exposes Test.GetTests and Test.ExecuteTest, but nothing here exercises them. If discovery by reflection or execution by class and test name broke, nothing in the suite would notice. I want one test that logs in as admin, probably because the runner needs an authorized session. It should confirm that the list contains a concrete entry, CoreTests.ATokenForAnUnknownUserFails, matched on both TestClass (the type's full name) and TestName. Then it should run that same test through ExecuteTest with the "core" module.

I use typeof(...).FullName and nameof rather than string literals so that renames stay in sync. I pick a test that is already known to pass so that a failure points at the runner and not at the target. The execution assertion passes result.LastError as its message, so a failed run explains itself. No production code needs to change.